The COM wrapper classes in LanroLio, ThickenFeatureDataClass among them, declare their TypeLibType and ClassInterface attributes with bare short casts such as (short)2 and (short)0. Readers cannot tell what those values mean. The attributes should use the named enum values instead, with no change in behaviour.

Right now ThickenFeatureDataClass carries TypeLibType((short)2) and ClassInterface((short)0) beside its ComImport and Guid attributes. The same pattern appears across the other coclass wrappers. The numbers work, but nobody reading them knows that 2 means the coclass can be created and 0 means no class interface is generated. I want to replace them with TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, which are the named members for those same values, so the emitted metadata should stay identical.

The Guid, the attribute order, the interface list and every DispId stay as they are. The summary stresses that the DispIds must match the type library, so I touch only the two attribute arguments. System.Runtime.InteropServices probably already needs to be imported for ComImport, but I still need to check that the files compile. I'll apply the same replacement consistently to every sibling wrapper.